In the track store, tapping a page arrow while the page's tiles are still fading in can leave a tile half shown. The tile ends up stuck partly visible when it should be hidden. Reversing direction mid-fade should always settle cleanly: a tile paged away ends hidden, and a tile paged back ends fully visible.

In Track08, both page-move handlers set a single flag and leave the opposite one alone. When positionI8 is 0 and the texture still has alpha, they set fadeOut. When the tile is already enabled on a positive position, they set fadeIn. If a fade-in is still running when the next arrow notification arrives, fadeIn stays true alongside the new fadeOut, and the two animations fight. The tile then stops part-way, probably with guiTexture still enabled. The fix is to make each request exclusive: clear fadeIn whenever fadeOut is set, and clear fadeOut when the enabled tile is asked to fade in again. The branch that re-enables a hidden tile and resets its alpha already starts from scratch, so I leave it as it is.

Tracks 09 to 12 and the UseThisOne buttons have the same pattern under their own flag names, such as startB or GUI1/GUIstay, so they need the same treatment. A test should start on a remembered page, tap the front arrow during the initial fade-in, wait, and assert that the paged-away tile ends disabled.